The guide-tutorial persistence code in GuideManager carries misleading names. The method that loads the guide table is called ReadXML, but the table is CSV data (CSVGuide). The JSON writer and reader for the "GuideData" node are called subCountryWriter and subCountryReader, which looks like copy-paste from an unrelated module. Please make the names describe what the code actually does, so future readers are not misled. Saved data and runtime behaviour must stay exactly as they are.

GuideManager has a private ReadXML that loads CSVGuide data and fills keys_list. Its comment says the key order of CSVGuide.data_list sets the slot order of the saved string. Both Load and InitLogin_Data call it before building guide_list. The persistence methods write GetGuideStr() into writer["GuideData"]["info"] and read it back with Utility.FixJsonData and FixJsonDataToString. Those locals are named subCountryWriter and subCountryReader, even though nothing here deals with countries. Nothing is broken; the names just point readers at the wrong format and the wrong feature. I'll rename ReadXML to ReadCSV and the locals to guideWriter and guideReader. I'm keeping this a rename and leaving the loading logic alone, because slot order and the empty-string default ("new player, all steps pending") must not move.

ReadXML is private, so the only callers to update are Load and InitLogin_Data in this class. I'll still search for any reflection or string reference before finishing. The JSON keys "GuideData" and "info" stay exactly the same, so existing saves keep loading. Player.Load_Data has redundant (LitJson.JsonData) casts on FixJsonData results, which suggests that call already returns JsonData; removing those casts is a separate small cleanup. A test should round-trip the save data and check that GetGuideStr output and guide_list state match what they were before the rename.